Nothing checks that the SQLite date and time comparison expressions agree with how dates are actually stored. Agenda alarms compare date and time together, while task alarms and bank filters compare the day only. If any of these expressions drifts from the stored format, records silently match or fail to match. A regression test should lock in this behaviour.

The SQLite layer builds its WHERE fragments through Date.CompareExpression, Date.Time.CompareExpression and Time.CompareExpression, and each fragment has to read the stored column the same way DB.Direct.SetField wrote it. Agenda alarms depend on the full date and time. Task alarms and bank filters depend on the day only. The existing tests around navigation and records probably never run these expressions against a real stored value. So a change to the storage format, or to the way an expression extracts date or time, would not be caught. I'll add a fact that creates an empty AGENDA record and stores 2024-03-05 14:30 in Alarm_Date. It then counts matches with RecordCount, scoped to that record's Id.

The test needs to fix four behaviours. A day-only equality against d.Date matches even though the stored value carries a time. A date-time "<=" one minute earlier does not match, which shows the time part is compared. A time-only ">=" 14:00 with an unrelated date (2000-01-01) matches, which shows the date part is ignored. Last, GetField should return exactly the value I stored, so the round trip through storage loses nothing. I fully qualify the global::DataBaseLib.Sql.SQLite namespace because the test namespace Tests.DataBaseLib would otherwise shadow it. I'm only adding a test; no production code changes.